Design classes across the connection-design modules keep casting `m_optimizer` to `SteelConnectionOptimizer` or `ConnectionOptimizer` before calling its optimize methods. Related code also carries redundant casts on null arguments. This clutters every call and hides the optimizer's real type. Calls should go straight through the field without casts.

In the flange splice plate design, both the top and bottom bolt-column optimizations call `OptimizeNRowBolts` only after casting `this.m_optimizer` to `SteelConnectionOptimizer`. The same pattern appears in the web splice plate, the single plate and other AISC designs, and `Run()` is reached through a cast to `ConnectionOptimizer`. Elsewhere, null update delegates are cast to `UpdateDataDelegate`. Those casts exist because the field's declared type probably does not expose these methods directly. Judging by the related files, the field type is being changed or already gives access to `OptimizeNRowBolts`, `OptimizePlateThickness`, `OptimizeDimension`, `OptimizeEnumerator` and `Run`, so the casts are dead weight.

I'll drop the casts and leave every argument and delegate untouched. That way the only thing that can change is how the compiler resolves each call, not what it does. Plain `null` must still resolve to a single overload of `OptimizeEnumerator`. I still need to check whether other overloads make that ambiguous. A build is the main test. Existing optimization tests should still produce the same bolt counts.